The private dictionary that counts diamonds spent on card packs, per pack type, is spelled "DiamondsSpend..." while everything around it says "Spent". That includes the public method IncreaseDiamondsSpentOnCardPacksUpsped and the storage key DiamondsSpentOnCardPacksUpspedKey. The mismatch makes the field harder to search for and easy to mistype, and it reads like an error to anyone maintaining the stats model. The field should use the same "Spent" wording as the method and the key. Saved data, the serialized key names and the reported values must not change at all.

The class keeps several per-pack-type counters as private string-to-int dictionaries: CardPacksUpsped, CardPacksBought, TimesDiamondsConverted, and the one that tracks diamonds spent on card packs. That last field is named DiamondsSpendOnCardPacksUpsped. The method that updates it is IncreaseDiamondsSpentOnCardPacksUpsped, and the key it is loaded and saved under is DiamondsSpentOnCardPacksUpspedKey. So "Spend" appears only on the field itself. The mismatch is a naming slip, not a behavioural one. Every use of the field reads the right key and does the right arithmetic, so the only thing wrong is the identifier.

The fix is to rename the private field to DiamondsSpentOnCardPacksUpsped and update every reference inside the class. Those references are the declaration, the contains/add/increment logic in IncreaseDiamondsSpentOnCardPacksUpsped, the load that calls StorageHelpers.SubDictionary.Get with DiamondsSpentOnCardPacksUpspedKey, the save that calls SubDictionary.Set with the same key, and the foreach that flattens the dictionary into dotted "key.packType" string entries. I am not touching the key constant. It is what ends up in persisted storage and in the flattened output, and it is already spelled correctly. Changing it would orphan existing saves and shift reporting field names, which is the opposite of what's wanted. I also considered renaming the public method to match the old field instead, but that would spread the typo outward and break callers. The field is private, so renaming it touches only this class.

The edge cases are mostly about making sure I don't partially rename. If any reference were missed, the build would fail, so the compiler catches an incomplete rename. The subtler risk is a reflection-based or name-based serializer picking up private fields by name. The save and load paths here go through explicit keys, so probably nothing depends on the field name. Still, a quick project-wide search for the old spelling is worth doing, in case something else mentions it in strings or comments. Alongside this I'm cleaning up a similar naming wart elsewhere: a leading-underscore parameter, _playerWon in OnPvpBattleEnded, becomes playerWon. That is the same kind of tidy-up with no behaviour change.

Nothing else in the class needs to move. The Increase method's logic stays the same: add the entry when the key is missing, otherwise increment it. The flatten loop still builds its key from DiamondsSpentOnCardPacksUpspedKey and the pack key, and the value still goes through ToString.

For testing, the important thing is that behaviour is identical. A round-trip test should pin this down. Call IncreaseDiamondsSpentOnCardPacksUpsped twice for one pack type and once for another. Serialize, then deserialize into a fresh instance, and check that the totals are preserved under DiamondsSpentOnCardPacksUpspedKey. Also check the flattened dictionary: it should contain entries named "DiamondsSpentOnCardPacksUpspedKey-value.packType" with the summed values as strings. Loading storage written before the rename should yield the same numbers, confirming the storage format did not change.